The data access layer's error handling triggers unused-variable compiler warnings in four places. In each, the branch that handles an OracleTypeException casts the error into a local that is never read, then throws DALErrorSistemaEx. The warnings clutter builds and hide real problems. I want these warnings gone while exceptions are still wrapped and thrown exactly as they are today.

In four separate error handlers, the code compares c_error's runtime type to Oracle.DataAccess.Types.OracleTypeException. When it matches, it casts c_error into a local named p_ex and then throws a new DALErrorSistemaEx built from p_ADOEx. Nothing reads p_ex. The throw would be the same without the cast, and it is the same throw that ends each handler anyway. So the local only produces "assigned but never used" warnings, and it misleads readers into thinking the Oracle-specific details are used somewhere. The fix is to delete the cast in each of the four places and leave the type check and the throw alone.

I could also fold the branch away, since it does the same thing as the fallback throw. But keeping the explicit branch leaves a clear place to add OracleTypeException-specific handling later and keeps the change small. The cast itself could not throw, because the preceding type check guarantees it succeeds, so removing it changes no behaviour. Nothing outside these blocks refers to p_ex, so nothing else needs to change. A test should check that an OracleTypeException arriving in each handler still produces a DALErrorSistemaEx wrapping p_ADOEx, and the build should report no unused-variable warnings for these blocks.